In the routine that exports CC info to Excel and zips it, the string returned by the export is held in a variable called "aa". The name says nothing about what it holds, which makes the error check harder to read. It should have a descriptive name. Behavior stays the same.

The code calls ExpCCInfoDataToExcel with the template path, the filetozip.xls path and false. It keeps the returned string in a local named aa. If that string is non-empty, it throws an IOException with the string as the message. So the return value is an error description, and an empty string means success. Someone reading aa has to work this out from the check on the next line. I'll rename it to exportErrorInfo so the meaning is clear from the name.

This is a rename of a local variable and nothing else. The call, the Length != 0 check, the IOException message and the zip steps after it all stay the same. The variable is used only in these two lines, so no other code needs to change. No test needs to change either. Any test of the export-failure path should still see an IOException carrying the returned text.